The push message handler in PushInterface stores the notification title in a variable called `message` and the body in one called `info`. Those names hide which part is which and make the dialog and toast logic easy to misread. Readers should see plainly which field each value holds. Behaviour must not change.

The handler reads `e.Message.Notification.Title` into `message` and `e.Message.Notification.Body` into `info`. It then queues a MESSAGE dialog through `DYM_Dialog.SendLater`. If the title is empty, the dialog gets the body alone. Otherwise it gets "title: body". Last, it shows an Android toast with the title, or with the body when the title is empty. The logic is fine, but `message` is a poor name for the title, given that the event object is also called Message. A reader could easily think the body is what gets shown.

I rename the two locals to `title` and `body` so they match the notification fields they come from. Then I update every use: the empty check, both dialog branches and the toast ternary. Nothing else refers to these locals, because they are scoped to the method. The null and empty handling stays exactly as it is. No new test is needed beyond checking that the dialog and toast text are the same as before.